DisplayCarInLocation ignores its carclass argument. It always moves the car group for the current game mode's class instead. So any caller that passes a different class silently moves the wrong group. The method should honour the class it is given, and the rally complete screen should go on showing the same car it does today.

Right now DisplayCarInLocation switches on GameModeManager.GetSeasonDataCurrentGameMode().CarClass, and its comment says so openly. The carclass parameter is accepted and never read. For each class case, setLocalPosition then picks parent-relative or world placement for the matching group. That is misleading, and a caller asking for another class's group gets the current mode's group moved instead. I'll switch on carclass and reword the comment to match.

Changing the switch alone would alter DisplayCarInRallyCompleteScreen. It currently forwards its own carclass argument, which the old code effectively ignored. To keep that screen's behaviour exact, I'll have it pass the current game mode's CarClass explicitly. That also matches the SelectCarInClass call right after it, which already uses that class. Other callers of DisplayCarInLocation still need a look. Those that pass something other than the current mode's class will change behaviour, which is probably the point but should be checked. A test should show that calling with a class different from the current mode's moves that class's group, and that the rally complete screen still positions the current mode's group at Vector3.zero locally.